The local variable in the grid-mark sorting code that holds the result of GetMarkAlgorithm has an unclear name, `indexta`. That makes the prefix-splitting logic hard to follow. It should have a descriptive name so readers see at once what it means, with no change in behavior.

Inside the checkMarks branch, the result of GetMarkAlgorithm(startMarkValue) is stored in `indexta`. It is read in four places. A value of -2 means all symbols are equal, and the method returns false. A value greater than 0 is the split point: Substring(0, index) becomes `addendum` and Substring(index) becomes MarkValue, so "A12" keeps "A" and counts from 12. The name `indexta` says nothing about any of this, and the -2 sentinel makes the variable read even less clearly.

I'm giving it a descriptive name, markAlgorithmIndex, which ties it to the method that produces it. I'm leaving the -2 sentinel as a literal and not turning it into a named constant or enum, so this stays a pure rename. Every reference has to change together, including both Substring calls. The variable is local, so nothing outside this method changes. A test only needs to confirm that behavior is unchanged: "A12" still yields prefix "A" with counting from 12, and an all-equal mark still returns false.